The invoice import checks the company's CFD version against enum member names (VERSION_40, VERSION_42_42) that don't match the names used elsewhere for the same eCFDVersion values, and VERSION_42_42 does not clearly mean any real version. The catalogued-line product and unit codes and the payment form/method handling should apply to CFDI 3.3 and 4.0, as the rest of the application already assumes. Otherwise those invoices may get missing codes or wrong payment keys.

Right now two checks in this class decide whether a CFDI 3.3/4.0 rule applies by comparing gGeneralConfig.CFDVersion with CLS_GeneralConfigInfo.eCFDVersion.VERSION_40 or VERSION_42_42. The first check, in the catalogued-line branch of AddInvoiceDetail, fills ClaveProdServ (fallback "90111801") and the unit code when the columns are DBNull. The second reads Prefactura.FormaPago and MetodoPago and, under 4.0, moves the payment key. The version names are inconsistent across the project. Other modules use CFDI_VERSION_33, Ver_3_3, v33 or CFD40/CFD41 for what should be the same values. VERSION_42_42 doesn't correspond to any real CFDI version, so the intent here is unclear.

Other places are being aligned on a single set of members: CFDI, CFDI32, CFDI33, CFDI40. IsCFDI33o40 and the payments import already test for 3.3 or 4.0, so I'll make both conditions here compare against CFDI40 and CFDI33. The parallel interface file gets the same pair, even though its comment still talks about "CFD 4.0 and 4.1". That comment, and any similar ones, probably need updating too. I'm not adding a shared helper like IsCFDI33o40 here. That function is private to another module, and the goal is only consistent naming, not restructuring. Every remaining reference to the old member names across the solution still needs a search so nothing is left pointing at a removed name.

The second check dereferences gGeneralConfig without loading it, as the comment there says. I'm not touching that, but it still needs a look. A test should confirm that a 3.3 and a 4.0 configuration both get the fallback codes and the payment handling, and that CFDI32 gets neither.